Copying a time-history report element gives a copy that loses its additional scenarios and does not have its node/pipe path pair set. Copied elements should carry the same scenarios and a path pair that matches their IDs. Today a duplicated report shows different data from its source.

Right now NewCopy copies the settings, TRVTimeHistoryNodeID, TRVTimeHistoryPipeID and TimeHistoryGraphType. It does not copy AdditionalScenarios or TRVTimeHistoryPath, so those stay at whatever the constructor sets. The doc comment even says this on purpose. The result is a copy that points at the right node and pipe IDs, but whose path pair is probably a default. Any extra scenarios the user picked are also gone. I'll build the path as a new Pair from the pipe and node IDs, pipe first. I'm not copying the original's Pair reference, so the two elements don't share one object.

For scenarios I'll use AddRange into the copy's own collection. That keeps the constructor-made list and does not alias the source list. I'm assuming the constructor starts it empty. If it seeds entries, duplicates could appear, and that still needs a look. The doc comment has to be rewritten to match. A test should copy an element with two scenarios and check that the copy has the same scenarios in a separate list. It should also check that the copy's path pair holds the pipe and node IDs.